Code that uses the string helpers in Common.Utilities has to write string.IsNullOrEmpty(x) and L.T("...") in full. Callers want to check strings fluently, as text.IsNullOrEmpty(), and translate literals as "Cancel".T(). A file that imports L statically should also be able to write T("...") directly.

The static extension class in Common.Utilities currently holds only the number-padding helper, which runs s_numberRegex over the text. Everything else goes through the framework statics or L.T. New code, such as the preview page and the list view model, calls L.T("...") all over the place. I want thin extension wrappers: IsNullOrEmpty and IsNullOrWhiteSpace, which forward to the string methods, and T, which forwards to L.T(string).

I put T in this class rather than in L on purpose. If L itself declared an extension method named T, it would probably clash with or confuse the static L.T overloads. Keeping it here lets a file use `using static Common.Utilities.L` and write T("...") unambiguously. The doc comment says so, so nobody moves it later.

Calling these on a null reference is fine, because extension methods receive null, so ((string)null).IsNullOrEmpty() returns true. Tests should check that null, "" and whitespace give the same results as the string methods, and that "Cancel".T() equals L.T("Cancel").